Every catch block in this FTP code calls Marshal.GetExceptionCode() under a comment saying it gets the exception code, and then throws the result away. The call does nothing useful. It is an obsolete API, so it produces compiler warnings, and on newer runtimes it may not be supported at all. In that case it could throw from inside the error handler before the error is logged. I want these handlers to just log the exception and carry on as they do now, with no dead calls and no obsolete-API warnings.

Right now each `catch (Exception ex)` block in this file starts the same way. It calls `Marshal.GetExceptionCode()`, ignores the return value, and then calls `AppendErrorLog(ex.ToString())`. Some handlers go on to do more after the log call. The comment says the call "gets the exception code", but nothing stores or reads it. The only information that reaches the log is `ex.ToString()`. So the call adds nothing to the diagnostics.

The call is also a liability. `Marshal.GetExceptionCode` is deprecated and was meant for structured exception filters, not ordinary managed catch blocks. At best it produces build warnings. On newer runtimes it may be unsupported. If it throws there, the handler fails on its first statement, `AppendErrorLog` never runs, and a second exception escapes from what was supposed to be the recovery path. That is the reverse of what these blocks are for.

I could swap in some other way to get a code, such as `ex.HResult`, and log it. But nothing used the value before, and `ex.ToString()` already includes the type, message and stack trace. Adding a new field to the log would change the log format for no demonstrated need. The simplest correct fix is to delete the call and its comment in every handler, including the nested ones, and leave the `AppendErrorLog` line and whatever follows it exactly as it is. After that I need to check whether anything else in the file still uses `System.Runtime.InteropServices`. If nothing does, the using directive probably becomes unused and can go. The same pattern very likely appears in other files of the project, so I'll search for `GetExceptionCode` everywhere and apply the same cleanup consistently.

For testing, the key behaviour to pin down is that when an operation in one of these methods throws, the exception text still ends up in the error log. Whatever each handler did after logging should also still happen unchanged. I'd also confirm that the build no longer reports obsolete-API warnings for these calls.